When xrefs are reattached in the clash management palette, a successful attach is treated as a failure. Also, the idle handler that reattaches xrefs can be subscribed more than once, so the work repeats. A successful attach should count as success, and reattachment should run only once per trigger.

In the branch where an xref is attached, the code builds ClashPluginHelper.AttachedXrefs if needed and calls Interface.Xrefs.AttachXref(fileName, xrefWasLoaded, loadState). It then sets allIsWell to false. That looks like a slip: the failure path is probably the else branch, so the success branch should set allIsWell to true. Whatever reads allIsWell later is probably reporting a problem or taking a fallback even when the attach worked. How that flag is used further down still needs a look, to confirm true is the right value there.

Separately, when MyCommands.ActiveDocument.IsNamedDrawing, the code adds AttachXrefsOnIdle to Application.Idle. If that path runs again before the handler removes itself, the handler is registered twice and attaches twice. Unsubscribing right before subscribing is the usual idempotent fix and needs no extra state. A test should check that allIsWell stays true after a good attach, and that triggering the path twice leaves only one handler on Application.Idle.